The wheel driven by a WheelCollider spins by a fixed amount every frame, so how fast it turns depends on frame rate rather than on elapsed time. The world tests also rely on that per-frame behaviour. Wheel spin should follow real time, and the tests should also confirm that the tutorial image stays hidden across repeated GamePlay loads and that the sign's multi-resolution Y value is right.

RotateWheelUsingWheelCollider's Update rotates the visual wheel by rpm / 60 × 360 degrees on every call. That figure is degrees per second, but it is applied once per frame. The world test built on this: it expected the driven wheel at 0 and then at 180 after a 0.034 wait, which only fits a per-frame jump. I am scaling the rotation by Time.deltaTime, so the wheel turns by rpm-based degrees per second. I prefer that over tuning the rpm value, because only the time scaling makes the motion the same at any frame rate. In the test the wheel now reads 180 right after the earlier steps and moves a few degrees over the 0.034 wait, to about 186. That small step is what a time-scaled spin should give. The other wheels (collider, car wheel, rotator) keep their asserted angles.

While I am in this file, I am tightening two gaps. The tutorial test loads GamePlay three times in a row. I want a 3.1 wait between the second and third loads, plus a check that Tutorial.image is inactive then, so a repeat load cannot bring the tutorial back. OnceAnim should still end at 3. The sign test checks the sign's scale and position but never checks Utilss.getMultiObjectY, so I am pinning that value at 1.69 to two decimal places, next to the existing X checks.